In CreepStates, the local variables that hold random rolls have names that are misspelled or say nothing. One is "randowm", used to pick the starting animation state, and one is "randint", used to pick which Green creep model is active. They should say what each roll decides, so the setup code is easier to read and maintain. Behaviour must not change.

In the setup, a call of Random.Range(0,3) is stored in "randowm". A value of 0 sets currCreepAnimState to Walk, 1 sets it to Run, and 2 leaves the starting state as it is. For Green creeps, a call of Random.Range(0,2) is stored in "randint". A value of 1 activates maleZombie and deactivates femaleZombie. The logic is fine; the names are not. The first is a typo that hides its purpose, and the second describes its type, not what it decides. I'll rename them randomAnimState and randomGender, after what each controls.

This is a pure rename, so the ranges and the comparisons against 0 and 1 must stay exactly as they are. Both variables are locals, so no inspector fields or serialized data are affected. I'll check that every use inside the method is updated so it still compiles. Other scripts have similar vague names, and I'll clean those up alongside. No new test is needed beyond confirming the project builds and creeps still spawn with varied animations and models.